When the round-end score UI fails in a playable online match, the PLAYABLE_SCORE_UI_FAILED warning shows too shallow a view of where the exception came from. This makes it hard to see which frame in the score-UI path actually threw. The log should report more stack context for this failure while the session keeps running as it does now.

In PlayableOnlineMatchBootstrap, when showing the round-end score UI throws, the catch path tries to clean up and deactivate roundEnd. Each of those steps has its own try/catch and logs its own warning. After that it logs PLAYABLE_SCORE_UI_FAILED with slot, round, matchComplete, exception type, message, the site from FormatExceptionSite(exception), and session=continuing. Called with only the exception, the helper probably reports just the top frame. A failure inside nested UI code then points at some low-level call and leaves out the caller chain that would say which part of the score screen broke.

I plan to give FormatExceptionSite a frame-count argument and pass 3 at this call site. I'd rather not widen the default, because other call sites probably rely on the current short output. That means the helper gets an overload or an optional parameter defaulting to today's behaviour, and that lives elsewhere in the class. Edge cases are traces with fewer than three frames and a null or empty StackTrace, which should still format cleanly. A test should check that the warning lists up to three frames in order and that the one-argument form is unchanged.